The doc comment on TriangleAlpha misspells "isosceles" as "Isoceles", and the final alpha value in the triangle's bake callback is named a2, which looks like a leftover. Fix the spelling and give the variable a clear name. The texture output must stay exactly the same.

This is a small tidy-up in the texture generation utilities. The summary comment on TriangleAlpha says "Isoceles", and that text probably shows up in IDE tooltips and generated docs, so I want it spelled "Isosceles". Inside the bake callback, the distance loop fills minDist, and then Mathf.Clamp01(minDist + 0.5f) goes into a local called a2. That value becomes the alpha channel of a white Color. The "2" in the name suggests a first alpha or a second pass, and neither exists, so a reader is left hunting for something that isn't there.

I am renaming a2 to alpha and keeping the expression and the returned Color exactly as they are. It is a local variable, so no other code can refer to it and nothing else needs to change. No new test is needed, because the pixel values cannot change. Any existing check on the triangle texture, if there is one, should keep passing.